Under Mono, once a lamp or temperature wait dialog has shown during a print, the Stop button in the modal print dialog stops responding for the rest of that print. The operator must be able to stop a running print at any point, and the print should then end as stopped by the user.

The wait dialogs are shown modally over the print dialog, so Mono disables the print dialog while they are up. They are closed with Hide, and the print dialog is then never enabled again, so Stop stays dead. My plan is to re-enable it from elapsed_Timer_Tick, which already runs periodically: if the dialog is disabled and no other modal, visible form is listed in Application.OpenForms, I set Enabled back to true. Checking for another open dialog matters, because I must not re-enable the print dialog while a wait dialog really is up. The FileName setter also moves from GUITools.ControlSetText to the dialog's own Change helper. Whether that affects this bug still needs a look.

The test starts a jet ID print with motion slowed and waits until image bytes are flowing and modalPrintDialog is enabled. It then presses Stop and speeds motion back up. It asserts that "Print stopped by user" appears in the log, that startPrint_Button becomes enabled again, and that "Print finished successfully" never appears.